In slot 390, the re-spins' response states do not carry on with the current response when they are entered, so the flow from EndOfRespins back to Idle does not proceed the way it does in slots 354 and 366. Slot 390's re-spin flow should behave the same as those slots.

Slot 390's module registers ReSpinGameStateMachineBehavior<SpinResponse> as an IStateMachineBehavior for each lifetime scope, and nothing more for the re-spins. The comment I am writing records that 354's and 366's modules also register a fix behavior. That behavior makes the re-spins' response states go on with the current response when they are entered, which covers the step from EndOfRespins to Idle. Without it, 390 probably stalls at the end of a re-spin round or runs with a stale response.

The simplest fix is the one the other slots already use. I register ReSpinsFixStateMachineBehavior<SpinResponse> next to the existing behavior, with the same As<IStateMachineBehavior> and InstancePerLifetimeScope, and import the namespace that holds it. The existing registration stays as it is. The shared SlotCommon change empties CreateAutoSpinAnimation and CreateRegularSpinAnimation, so auto spins leave the transitions alone, and I should check how that interacts with 390's auto-spin re-spins. A test should pin down that a full re-spin round ends in Idle, including when it happens during auto spins.